When a workbook with external references is exported to the JSON package, the "externalLinks/rIdN.json" parts should hold exactly what the package's XML writer produces for each link: the link's XML in the JSON element notation, plus its relationships (the linked file) under "rels". Today each part is built from a single external reference on its own, so it may not match the XML output, and the link target may not come back. That matters because these parts have to read back through `ExternalLinkReader` without losing or changing any links.

Today the call site walks `document.ExternalReferences` and makes one `ExternalLinkPart` per entry, giving it only that reference and the part name "rId" plus a running number. Built that way, the part has to serialize the reference itself, probably apart from `ExternalLinkWriter`. The reader that consumes the JSON, `ExternalLinkReader`, expects the link element in the JSON element notation with the relationships under "rels". A separate serializer is exactly where the two forms drift, and the linked-file relationship is the easiest thing to lose.

Rather than teaching the reference to emit JSON by hand, which would duplicate everything `ExternalLinkWriter` knows, I want to run that writer as-is into an in-memory package. A small `IPackage` keeps each opened entry as a `MemoryStream`. Afterwards I pull out "xl/externalLinks/externalLinkN.xml" and its "_rels/….rels" companion and convert each with `XmlElementForm.Read(...).ToJson()`. The part therefore needs the whole document and the link's index instead of the lone reference. The call site changes to `new ExternalLinkPart(document, i, text)`. Any existing definition that takes a single reference has to be replaced, not left next to the new one.

Several details need care. The file name is computed as `externalLink` + (index + 1) with the invariant culture, which assumes the writer numbers its files from 1 in the same order as `ExternalReferences`. I still need to confirm that in the writer. The relationships file may be missing, so "rels" is added only when those bytes exist. The writer may dispose the entry stream, which is why I read the bytes with `ToArray` (that still works after close) and why `Length` goes through it too. The JSON goes out as UTF-8 without a BOM and without indentation. Each part reruns the writer for every link, so the cost grows with the square of the link count. Link counts are small, so I accept that for the sake of a single source of truth.

One more thing to check is that the writer emits one file per reference. If it ever skipped one, `Bytes` would return null for the main XML, and `ElementOf` would fail on it rather than produce an empty part. `IsStreamBased` stays true because the content is written straight to the stream.

Tests should round-trip a workbook with one external link and with several links. Each should be exported to the JSON package and read back with `ExternalLinkReader`. The check is that every link's sheet names, cached values and target file come back unchanged, and that "rIdN" maps to the right link when there is more than one. A case where the writer produces no relationships file should show that "rels" is simply absent.